The two helper methods in Module1 that copy and move std.NativeCopyHelper and std.NativeMoveHelper values are named kx and lr, and their parameters are t and @as. These names say nothing. Readers of the helper structs' Assign and Transfer forwarding cannot tell what is called. Give the helpers and their parameters descriptive names.

Module1 exposes two internal one-liners, kx and lr. Each dereferences its second pointer and stores the value through its first: kx works on NativeCopyHelper and lr on NativeMoveHelper. The structs' Assign and Transfer methods just forward to them, and the comments there repeat the meaningless names. It is unclear why the names are so terse. The behaviour is trivial, so only naming needs fixing. I'll rename the methods Copy and Move and the parameters target and source, which matches the direction of the assignment. Assign and Transfer in the helper structs get the same parameter names, so all four signatures read alike.

The renamed helpers keep their bodies. They are internal, so the callers to update are probably limited to this assembly. Assign and Transfer, along with their comments, must point at the new names. I'll still search for any other use of kx or lr before building. The bodies stay the same, so the existing copy and move behaviour is what a test should pin down: after either call, target holds the bytes of source.